The "bootstrapclick" navigation module has three problems. Saving the module stores the live working object in the project data, so later edits silently change what was saved. The preset selector always opens with the hard-coded module "dd6" instead of this module. The control has a context menu that never appears on right-click. Saved data should stay put, presets should match this module, and the menu should show.

The save path casts Instances.SelectedModulNode.Tag to ModultreeStruct and then writes _myWork straight into Instances.ProjectData under _selectedData.Hash. The existing comment already admits the result: later edits change the ProjectData entry too, until something clones _myWork again. The fix is to store _myWork.Clone(). I prefer that to cloning when edits begin, because the save is the point where the snapshot has to be fixed. The cast still throws if no node is selected, and I leave that as it is. A test should save, change _myWork, and check that the stored entry is unchanged. It should also check that a second save replaces the entry.

The preset handler sets md.Modul to the literal "dd6" under the category "cat.hor.navi". I am replacing it with the control's Name, which the designer sets to "bootstrapclick". That only holds if nothing renames the instance, so I should check how the hosting code names these controls. In the designer, contextMenuStrip1 probably exists but is never set as the control's ContextMenuStrip. Setting it makes right-click open the menu.